When the response type T is a value type, the watcher's null check on _response never detects a timeout. A hung or slow request with a struct or primitive response is reported as completed at once, with a default value, instead of timing out. For value types, completion should be reported only after the request has actually returned. Otherwise the timeout should fire after TimeOut. Reference-type behaviour should stay as it is.

Today Start runs RunAction on a background thread and starts CheckResponse. CheckResponse polls every 30 ms while i is below TimeOut and _response is null. Afterwards it calls OnTimeOut only if _response is still null. For a value type T, _response is never null, so the loop exits on its first check and the request counts as completed even though RunAction may still be running. I want a separate completion signal: a volatile _responded flag, set by the action thread only after RunAction returns normally. The loop should keep polling until either the flag is set or, for reference types, _response is non-null. The final decision should time out when _response is null, or when T is a value type and _responded is false.

I'm keeping the null check for reference types, because derived classes may override RunAction and set _response before returning. That is why I'm not switching everything to the flag. I'll wrap RunAction in a try/catch that swallows exceptions, so an exception leaves _responded false. For value types that reads as a timeout. A reference-type request that throws before setting _response also still times out, though the loop exits as soon as _response is set. Tests should cover an int-typed request that hangs and so triggers OnTimeOut, one that returns in time and is reported complete, and an unchanged reference-type timeout.